Importing an Excel workbook fails when that workbook is still open in a spreadsheet program. Users often keep the file open while importing. The import should read the workbook anyway, and a test should cover this case so it cannot break again.

The import handler opens the chosen file with new FileStream(fileName, FileMode.Open) and passes no access or share arguments. That asks for read-write access while letting others only read. A spreadsheet program that holds the workbook open keeps write access and lets others only read, so our open is refused. I will have the import ask for read access only and allow FileShare.ReadWrite. That is the one combination that fits alongside the other program's existing write handle. Asking for FileShare.Read would still clash with it.

In the test, just before BtnImport is clicked for the good workbook, I will hold that file open with FileAccess.ReadWrite and FileShare.Read, the way a spreadsheet program does. The assertion stays the same: after the click the grid must show the same IDs, "999000000012345", "0123456789" and "LOT-1". With the old open the import would probably throw or show nothing instead. The handle must be released before the test moves on to the bad file.